The picture-size code in the edit panel is cluttered with explicit float casts that add nothing, which makes the DPI scaling hard to read. Simplify these width and height calculations so they read cleanly, while the computed sizes stay exactly the same.

The width and height getters, and the block that sets _width and _height, all scale the picture's pixel size by its resolution and then by the screen DPI. Each one casts _thePicture.Width or Height, and ScreenDpiX or ScreenDpiY, to float. Those casts are redundant. HorizontalResolution and VerticalResolution are floats, so dividing the integer dimension by hRes or vRes already promotes it to float before the division. The later multiply then stays in float too. This is part of a wider tidy-up of the panel code, alongside removing unused locals and extra parentheses, so I only drop the casts and leave the arithmetic and the final (int) truncation alone.

One thing to confirm first is the type of ScreenDpiX and ScreenDpiY. It is probably int or float, and either keeps the result a float. If it were double, assigning the result to a float local would no longer compile, so I need to check it. Division by a zero resolution behaves as it did before. A test should check that pictures at several DPI and resolution values still produce the same pixel width and height as before.